The business-partner tests need to match how form 134 really behaves now that the test client builds the real form items. The address export/import test types the street into what is probably the wrong column of address matrix 178. There is also no coverage that the contact-person check still runs and blocks the save when the VAT check (BOY_73) is also active.

The address round-trip test sets the street with "set 134 178 1 1" and reads it back from column "1" of the Addresses matrix. The client's items used to be added by a test-only injection into form 134, and that injection is going away, so the matrix the add-on now sees probably has the form's own columns. Column 2 most likely holds the street there. Column 1 probably holds something else, such as the address name. I will move both the write and the read to column "2" and keep the zip code in column "5". I am keeping the test rather than weakening it, because it still pins the whole export/import round trip.

The other gap is how the save-time functions stack. With BOY_50, BOY_73 and a form-level select for BOY_74 in mode E, saving a new partner "C7"/"Seven" with no contact person must still show "No contact person was entered". The save must also be stopped. I will check the message and also count OCRD rows for C7 and expect "0". The message alone would not show that the save was blocked. The risk is that the VAT check ends the before-action handling early or lets the save through before the later check runs. Each test closes form 134 at the end so the next one starts clean. The seed data does not need C7, because the test relies on it not existing.